Setup throws a null reference error when the active UI context has no document yet. Setup should handle that case quietly and leave the cached document empty until a document is later assigned. That is how the context-change handler already behaves.

In Setup, when Core.ActiveUIContext is non-null, I cache its Document in mCacheDocument. Then I immediately subscribe DocumentCanvasLengthConverterChanged to CanvasLengthConverterChanged with no null check. The existing comment admits that Setup assumes the context already has a document. A context can exist before any document is attached, and in that case the subscription dereferences null and Setup fails. According to the surrounding comments, the context-change handler already tolerates a null document and picks it up on a later document change. So the simplest consistent fix is to keep assigning mCacheDocument but guard only the subscription.

I'm not moving the context-change handler attachment or changing the no-context startup path. That is a separate concern noted in the following comment. I'm also not adding any fallback document. Code that later reads mCacheDocument or unsubscribes from it probably needs a look to confirm it already tolerates null. A test should run Setup with an active context whose Document is null and expect no exception. It should also check that a context with a document still gets the converter-changed subscription.